Reading a reference-typed property on a remoting proxy such as RJob.Alerts, MaxJob or CombustionJob always returns a non-null wrapper, even when the underlying host object has no value for it. Callers therefore cannot test for "absent" with a null check, and they end up holding a proxy around nothing. When the host returns null, these getters should return null. The same should hold for the other generated proxies that wrap host properties this way.

Today each getter, after any InvokeRequired marshalling, reads the host property once and unconditionally constructs a wrapper around it. Examples are new RAlertData(Impl.Alerts, __Sync) and new RMaxJob(Impl.MaxJob, __Sync). The comment on Alerts says outright that a new RAlertData is made even when Impl.Alerts is null. The caller gets an object that looks valid, and the failure shows up only later, when a member of that wrapper touches the null inner object. The fix is to read Impl.X into a local, return null when it is null, and wrap it otherwise.

I read the value into a local rather than calling Impl.X twice, once for the check and once for the wrap. A second read would cross to the host again and could observe a different value. One read keeps the behaviour to a single host call, as before. I am not trying to make the wrapper constructors tolerate null. That would still hand back a non-null proxy, and the point is that callers can test for null. Setters stay unchanged, so assigning null still throws as their comments describe. The same one-line pattern applies to the other generated proxies, including RJobList.Job, the RTab-returning properties, RPoint3 and RValue.

A test should mock an Impl whose property returns null and assert that the getter returns null. It should also check that a non-null value still produces a wrapper whose Implementation is that same inner object. It is probably worth checking that each read still creates a new wrapper, so existing Equals-based comparisons keep working.